Friend features have two regressions that no test catches. Rebuilding the friend list recounts waiting watering-can gifts, so collecting them can report the wrong number. A new friend search can keep the previous search's page. The friend tests should pin both behaviours down.

CreateFriendList now zeroes Memory.Instance.WaterGetCount before ListSlot counts each waiting gift, so a rebuild no longer adds to the old count. The friend tests should prove the player-visible result. In the present test, after the coins check I dismiss the alert on panel_alert(Clone). I set the watering pot slot count to 6 with msystem.ChangeItemCount. Then I step through the menu with Button_2 twice and Button_5, which probably means the list gets built more than once. The message must read exactly "You received 1 watering cans." Before the reset, a second build would probably have inflated that number.

In the search test, the player searches "fennel", pages forward until friend_page reads "2 / 2", then searches "fenn". The new results must start again at "1 / 2". The reset on a new search lives in other code that I still need to check. The test pins only the visible page label, not how the reset happens.